In the screen that compares a candidate weapon against what the hero already holds, the local variable for the currently equipped right- or left-hand weapon has the unclear name gF. That makes the gear-score comparison hard to read and review. Rename it so that it plainly says it is the old, equipped weapon. Behaviour must not change. This is part of a wider cleanup of unclear local names in the UI screens.

In the right-hand and left-hand branches, the code casts the equipped item to Weapon and stores it in gF. It then computes gear2 as Attack plus ten times the sum of StatAgility, StatMagic, StatStrength and StatVitality, and compares that with gear. The name gF says nothing, and in context it is the weapon that the candidate would replace. I'm renaming it to oldWeapon in both branches. The two branches are separate blocks, so reusing the same name is fine. In the related screen code I'm also fixing misleading names such as nocursor and current_item.

I'm deliberately not pulling the duplicated score formula into a helper here. That would be a larger refactor, and this pass is meant to be rename-only. gear, gear2 and the comparison logic stay exactly as they are. The "Empty" checks and the `as Weapon` casts are untouched. I need to make sure every use of gF inside each block is renamed and nothing outside them referred to it. A compile check should be enough. Any existing behaviour around choosing a better weapon should produce the same results afterwards.